When uploading a gateway project, a failure to copy the project to the temporary folder, or an exception while copying, compressing or cleaning up, leaves the busy animation on screen indefinitely, even though an error message appears. When downloading, a failure to unzip the fetched project is not reported as a failure. Both paths should fail cleanly, with the animation hidden and the outcome marked unsuccessful.

In the upload helper, the early `return` after "复制工程到临时文件夹不成功" exits without hiding the loading overlay. The same is true of the catch block that logs the copy, compress or delete exception. Other paths probably hide `control.AnimationConfig` through `control.Dispatcher.Invoke`, but these two skip it, so the user sees an error box over a spinner that never stops. I'll hide the animation through the dispatcher on both exits. That matches the existing marshalling style, and the work likely runs off the UI thread. I considered restructuring everything into a single finally block, but that would also hide the animation on success paths that may still need it visible for the later remote transfer.

On download, `isSuccess` is set to true before `ZipHelper.UnZip` runs, so an unzip exception either escapes the surrounding logic or leaves the result wrongly marked as successful. I'll wrap the unzip call, reset `isSuccess` to false, log the exception and show "解压工程文件时出现错误". Tests should check that the animation is hidden after a failed copy and after a thrown exception, and that a corrupt archive produces isSuccess false with an error shown.